The text window currently keeps a static list of every text it shows, stored as "level/tag". Production code only adds to it and tests read it. That is test bookkeeping inside a shipping UI class, and the list is cleared on every Init. The tests should record which texts appeared on their own, as plain call tags in the order they were read, so the window no longer carries a history. The stage tests should also stop relying on production-side conveniences for the clear screen and the toolbar location. They should look at the objects the test scene builds instead.

Today `TestScene.Texts` is only a view of `UITextWindow.History`, a static list. The window appends `level + "/" + calltag` to it whenever it finds text data and clears it in `Init`. Every stage test asserts against strings like "stage_03/クリア" or "共通/開いた", and `Step` matches with `EndsWith("/" + calltag)`. The history exists only to feed the tests, so I want the history out of `UITextWindow` and the recording moved into the harness.

The harness already sees every text it reads, because `RunTalking` finds the `UITextWindow` and taps it each tick while `IsActive`. That loop is where I'll record. Before tapping, if the window's `GetCallTag` differs from the tag I last saw open, I append it. When the window is inactive or missing, I reset that remembered tag to null. This gives call tags in reading order, without a level prefix. The same tag shown twice with a close in between, like "開いた" in stage 3, is recorded twice. The list and the remembered tag are both cleared in `TestScene.Reset`, replacing the clearing that `Init` did. I also considered keeping a hook in the window and only changing the string format, but that leaves test state in production code, which is what I'm trying to remove.

The tradeoff is that only texts open while `RunTalking` is ticking get recorded. A text shown and closed by some other path never appears. The expected sequences change because of this: stage 2 and stage 3 no longer list "不正解", probably because that text is dismissed outside `RunTalking`. Tests that used `Texts` to prove something right after a direct call now assert `stage.text.GetCallTag` immediately instead. That applies to the map front and back in the display-parts test and the first "滝と池" in the stage behavior test. For the once-only serif, the check becomes that the second call leaves the window inactive, which is a more direct statement of "shown once". One edge case remains: if the same tag reopens within a single tick without the loop ever seeing the window inactive, it is counted once. The current tests don't seem to depend on that.

`Step` becomes `Texts.Contains(calltag) && !text.IsActive`. Because tags are now bare, two levels with the same tag name can no longer be told apart. For the checks in these tests that looks acceptable. `StepToClear` only asserts that "クリア" is present, not "stage_NN/クリア".

The tests also reach for `clear.IsShow` and `toolbar.GetLocation`, and the stage 2 and 3 tests for `g.GetItems`. I'd rather the tests observe what the scene builds. `StageScene` will keep the `Screen` GameObject it hands to `UIStageClear` as `clearscreen` and wait on `activeSelf`. It will also make a `UILabel` for the toolbar's location, wire it into `UIToolBar` through `TestScene.Add`, and expose it as `location`, so tests read `location.text`. Item checks move to `g.IsHave` over the relevant tags. The production accessors may then be unused, which still needs a look.

Every test that names a text has to drop the "stage_NN/", "共通/", "op/" or "ed/" prefix: openings, endings, and stages 2, 3, 4, 5 and 7. These tests should pin down the exact read order, the fact that closing and reopening a tag records it again, `GetCallTag` right after a direct show, and that a once-only serif does not reopen. `Host.Exceptions` should stay empty.